The login window and the log uploader read and write their stored settings (username, password, the remember-me flag and its two values, pharmacy name, PC name override) with string keys typed out by hand in many places. One typo or a rename made in one spot would quietly break the link between writer and reader. For example, remember-me would stop restoring the form, or uploaded logs would lose the pharmacy name. Each key and flag value should be defined once and shared by every caller. Installations that already have stored data must keep working.

Today the login window talks to storage through Helper.SaveData and Helper.ReadData, passing raw strings every time. The keys are "username", "pwd", "REMEMBER_ME", "PHARMACY_NAME" and "pcname", and the flag values are "REMEMBER_YES" and "REMEMBER_NO". The same literals repeat across UnCheckedRememberMe, the fallback-and-save logic in the sign-in path, ValidateToken, the PC name lookup, the logout branch that restores the form, and the spot after a fresh login that stores the pharmacy name. The log upload code in another file also reads "PHARMACY_NAME" directly. Nothing ties these strings together, so a writer and a reader can drift apart with no compiler error.

The cause is plain duplication. Behaviour depends on exact string equality in two ways. A value is only found under the key it was saved with, and the remember-me checkbox is ticked only when the stored flag equals "REMEMBER_YES" exactly. The comment near the save call already warns about that. I want one named definition for each key and each flag value, so a misspelling fails at compile time and a rename touches one place.

I'll put these on a Constants class: USER_NAME, PWD, REMEMBER_ME, REMEMBER_YES, REMEMBER_NO, PHARMACY_NAME and PC_NAME. Then I'll swap every literal for the matching member. I could give Helper typed accessors like ReadUserName or SaveRememberMe instead. But that widens Helper's surface and changes the shape of every call. Shared constants keep the calls the same and remove only the risk. An enum would need a string conversion at each call, and the flag values are compared as strings anyway.

The key point is compatibility with data already on disk. Each constant's value must be exactly the literal it replaces, "username", "pwd", "pcname" and the rest, with the same case. Otherwise existing users would lose their remembered credentials, their PC name override and their cached pharmacy name, which ValidateToken uses as its offline fallback. The yes and no flag strings must not change either, or a stored "REMEMBER_YES" would stop matching. The PC name lookup still reads its key up to three times and treats null and empty as "use Environment.MachineName". I'll keep that logic as it is and only change the key. The null-coalescing fallback to string.Empty for the pharmacy name also stays.

The log upload code reads the pharmacy name that the login window saves, so it has to switch to Constants.PHARMACY_NAME in the same step. If it didn't, the single source of truth would have a gap. Other places that call ReadData or SaveData with these keys probably exist elsewhere in the project, perhaps in settings or startup code. I still need to search for the remaining literals so none are left behind. The comments that mention "REMEMBER_YES" and "pcname" describe the stored values, which still hold, so they can stay.

A test should pin each constant to its current literal value, so an accidental edit that would orphan stored data gets caught. A save and read round trip through Helper for each key would help too. Beyond that, I'd check that a stored "REMEMBER_YES" still restores the checkbox, username and password. After UnCheckedRememberMe, reading the username and password should return empty strings. Finally, a value saved as the pharmacy name at login should be the one the log uploader reads.